The auction batch-order screen has three problems. A reply for a row the grid no longer holds, or one that cannot be matched at all, throws instead of being ignored. Saved batch files write the offer rate as an integer in hundredths (1250 instead of 12.50), which does not match the rate the user sees. When a batch upload fails in one error path, nothing is logged, no message appears and the batch buttons stay disabled. Replies should be handled safely, files should carry the readable rate, and failures should be reported.

In the reply handler, the accepted branch checks only `index != -1` before indexing `AutionBatchCollection`. The else branch, which handles rejections and unmatched replies, indexes the collection with no check at all. An index of -1, or one past the end because rows have already been removed, therefore throws. I'll add an upper bound to the accepted branch and guard the assignment in the else branch with a full range check. `Replytext` should still be cleared either way, so one bad reply does not break processing of the rest of the queue.

For the batch file, the writer uses `order.OfferRate_l`, the integer hundredths value. `decimalPoint` is computed just before the write, which suggests formatting that integer myself. But `OfferRate_s` probably already holds the rate as the user entered and sees it, so writing it avoids a second conversion that could disagree with the screen. I'll update the comment to match. Whatever reads these files back probably needs a check to confirm it parses a decimal string, and older files written with integer hundredths may still exist.

In the upload exception path, the handler for `ex1` returns without doing anything after its early-exit case. The user gets no feedback and the buttons stay locked. I'll log through `ExceptionUtility.LogError`, show `ex1.Message` under `Constants.BatchOrderlogMsg4`, and call `EnableDisableBatchOrderButtons(true)` before returning.

Tests should cover three things. A reply with index -1 or an index of at least Count must not throw and must clear `Replytext`. A saved file line must contain a rate like "12.50". A forced upload failure must re-enable the buttons.